When every child is cleared from a Drawable at once with RemoveAllChildren, the former children still seem to trigger the old parent's mouse roll-over handlers. After a mass removal, a detached child's mouse events should no longer reach its former parent, the same as when it is removed singly.

The only change I'm making is a test, so the fix itself, or a check that the behaviour already holds, lives elsewhere. The scenario is: a parent registers a roll-over handler with Events.AddMouseRollOver, gets a child through addChild, and a mouse-over fired on the child counts as one roll on the parent. That shows the parent hears about mouse events that bubble up from its children. My guess is that removing a single child drops this link, but the bulk-removal path may skip the same cleanup. I still need to check that in RemoveAllChildren.

The test should pin this down. It first asserts one roll so the setup is known to work. Then it calls RemoveAllChildren and fires a mouse exit followed by a fresh mouse over on the child. The count must still be one. The exit comes first so a stale hover state can't hide a leak. I'll put it next to the other Drawable event tests as a plain Fact.